Exporting the customs document package ("导单证") from the invoice form fails for an import file when the year before its invoice date has no CustomBill declarations. The base number for the sheets is read as last year's highest CustomBill_ID. When that year has no rows, the maximum comes back null and parsing it throws before any workbook is written, so the user gets no mandate file at all. The export should still work in that case, using the lowest base as it already does for small maximums, so the contract numbers on the mandate come out right.

Today the mandate export builds its sheet numbering from a SQL query that takes MAX(CustomBill_ID) for rows whose YEAR(AddTime) is one year before the invoice date (dr.发票日期.AddYears(-1).Year). The result cell goes straight through ToString and int.Parse. After that, any value below 300000 is raised to 300000, and each bill's number is its 出入库单流水号 minus that base. The comment beside the parse already admits the weak spot: a year with no rows, or a null maximum, makes int.Parse throw before any workbook exists.

The cause is plain. MAX over an empty set returns a single row holding NULL. ADO hands that back as DBNull.Value, its ToString is an empty string, and int.Parse rejects it. So the first file dated in a year whose previous year is empty, such as the first 2025 file when 2024 had nothing, can never be exported.

I want to check the cell for DBNull.Value and treat that as 0. The existing `if (qf < 300000)` clamp then raises it to 300000 with no new branch, and the fallback stays in one place. I could instead put ISNULL or COALESCE into the SQL, or switch to int.TryParse. But the clamp already states the policy that the lowest base is 300000, and a DBNull check is explicit about the one case that can really happen. TryParse would also quietly swallow other garbage, which I'd rather not hide. I'll rewrite the comment so it says that a missing maximum counts as 0 and is then raised to the lowest base, instead of warning about the throw.

Edge cases: a year with rows but a maximum under 300000 already works and keeps working. A real maximum still parses as before. The only changed path is the null one. It is probably worth a look at whether other exports elsewhere use the same MAX query pattern, but I won't change them blind.

For the test I'll add a case next to the existing 导单证 tests. It seeds an Invoice INV0001 dated 2025-03-02 through Ds.Update, with its CSMID, ShipmentID, BLNo, Confirm2User, SellCode, ReceiverNo and Currency. It opens Form_Invoice, points SavePath at a temp folder, and exports each child bill through ultGrid_ClickCellButton. Then it selects the file row and invokes ToExcel with the "导单证50" menu item. While the dialog is answered, it reads 进境JOB0001.xlsx and asserts that row 27, cell 1 of sheet 委托书1 reads "合同号：CT0001-1". That pins down that the workbook is produced and that the numbering uses the lowest base. The finally block resets the seeded fields to SqldbNull and deletes the folder, so other tests keep a clean database.